SaveUpdateGetAppaccessType and similar SuperAdmin API methods store their result list on a shared instance. When requests run at the same time, one can overwrite another's rows. Each call should keep its own results so that concurrent requests stay independent.

Right now SaveUpdateGetAppaccessType assigns a new list to the objAppAccessTypeList property and fills it from the data set. The class is used as a shared instance, so two overlapping requests write to the same property. One request can then add rows to, or return, a list that another request has replaced. The doc comment already warns callers to read the returned response and not the property. I plan to declare a local list in the method with the same name. That keeps the body unchanged while it stops touching shared state. Removing the property would be cleaner, but something may still reference it, so I keep it and only reword its comment: it is no longer filled.

The same pattern appears in the birthday notification, compulsory field, school, section, group, greetings, promote, condolence, payment gateway, share wishes, wishes category and SMS credential classes. They all get the same treatment. A test should run two concurrent calls with different inputs and check that each response holds only its own rows.